On the customer list screen, two actions silently do nothing. When the salesperson's opening form is "BARKOD OKUMA", opening a visit for the selected customer should bring up the barcode visit screen, and the collection button should open the collection (tahsilat) screen for the selected customer. Both calls are commented out with a note to re-enable them once those forms are in the build. The forms now compile, so field staff should be able to reach both screens from the customer list again.

Right now, in the "BARKOD OKUMA" branch, the code runs into a block of commented-out lines. The user picks a customer and nothing happens. The collection handler does the same: when musteriKodu is not empty, it only passes through comments. The comments say these lines wait for frmBarkodAcilis and frmTahsilat to be compiled in. Those forms are being enabled in the same effort, because the invoice screen's collection call and the order screen's signature call are also being uncommented. So the cause is just the commented-out code, and I only need to restore the original calls rather than write new logic.

Both forms take their inputs through static fields. That means each field has to be assigned before the constructor runs, which is the order in the commented lines. For the barcode screen I set musteriKodu and an empty musteriUnvan. For collections I set evrakTipi to "TAHSILAT", tipi to "ALIS" and musteriKodu. Then I reset the cursor, call ShowDialog and drop the reference. Any static values I don't set, such as ozelKodKullan and faturaTutari for collections, will probably carry over from an earlier call, so I keep the assignments as they stood in the commented lines. After a collection, musteriKodu is cleared so the other buttons ask for a customer again. That reset was already part of the commented block, so I bring it back too. The else branches for the no-customer case stay as they are.

A test should select a customer, trigger each action and check three things: the right form opens modally, it receives the expected static values, and musteriKodu is empty after the collection dialog closes.